The validator still checks tag access against the old `TagAccessType` member names `Read` and `Write`, but the enum now uses `ReadOnly` and `WriteOnly`. Return-tag and source-tag checks need to compile and behave as before. A read-only return tag or a write-only source tag must still be flagged.

In the `ConfigurationValidator`, a return tag is reported as not writable when it is disabled or its access type is `TagAccessType.Read`. A source tag is reported as not readable when it is disabled or its access type is `TagAccessType.Write`. The enum members are being renamed across the codebase to `ReadOnly` and `WriteOnly`. The old names are probably gone, so these checks would no longer build. The intent stays the same: a read-only tag cannot take a return write, and a write-only tag cannot serve as a source. I'll switch the two comparisons to the new names and leave the disabled check and the detail messages alone.

Other callers move to the same names, such as `DeviceTagLocator`'s writability rule and the health monitor's skip of send-only tags. Any remaining references to the old members still need a look. A test should pin four cases: a read-only return tag yields `Detail_ReturnTagNotWritable`, and a write-only source tag yields `Detail_SourceTagNotReadable`. In each direction, the tag with the opposite restriction should pass.